When the designer checks whether a stack view that has subviews still has an ambiguous width or height, it temporarily installs the supporting constraints on views it looks up on its own, separately from the rest of the calculation. This can target the wrong views or fail when the native stack view has no superview. The check should run against the same native view and superview as the surrounding code, so that the reported width and height stay correct.

In the ProxiedStackView branch, the code casts model.ProxiedObject to a UIView, reads its Superview, and then adds the friendly and superview-level native constraints to those two views. It asks the stack view for GetLayoutVariablesWithAmbiguousValue and removes the constraints again. The rest of the method probably already works with a nativeView and a superview for this model. If the proxied stack view's own Superview is null, AddConstraints on it would fail. If it differs from the superview the designer uses, the superview constraints end up on a view that may not hold both items, and the ambiguity answer feeds a wrong width or height into the result.

I'll drop the locally derived stackView and stackSuperview and use nativeView and superview for every add, query and remove, so that each add is matched by a remove on the same view and nothing leaks. I still need to confirm that nativeView and superview are assigned and non-null on this path before this block. The width and height nulling logic stays as it is. A test should lay out a stack view with subviews and check that width and height become null only when no supporting constraints are installed or the ambiguity query reports that axis, and that no temporary constraints remain installed afterwards.